The load and shear-force cut drawings no longer match the position model. The model now names its shear-reinforcement input type and support type options differently. A continuous beam is now called a case with intermediate supports, and the direct shear-force input has its own name. The cut code still uses the old option names, so it no longer builds against the model. The wanted outcome: the loads cut and the shear-force distribution cut behave exactly as before, but follow the model's current vocabulary. Loads appear only for direct shear-force input, and the left side appears only when there are supports on both sides.

LoadsCut and ShearForceDistributionCut decide what to draw from two enum values on `_pos.Common`. When `ShearReinforcementInputType` is the direct shear-force input (today `INPUT_VQd`), LoadsCut resets area, line and point loads in that order. The order matters because line and point loads sit on top of the area load's height. For any other input type it only clears. ShearForceDistributionCut is visible only for that same input type. It sets this both in `Init` and when "Common.ShearReinforcementInputType" changes, and it still passes every change on to its paths. Inside the area, line and point load routines, the left-side drawing is built only when `SupportType` is `CONTINUOUSBEAM`. The local `continuousbeam` flag is derived the same way.

The model's enums have been renamed and partly merged. The shear input type is now `InputVd`. On the support side, the enum now has `EndSupport` and `IntermediatesSupports`, and the old continuous-beam meaning maps to `IntermediatesSupports`. Code that refers to `INPUT_VQd` or `CONTINUOUSBEAM` no longer compiles, so every comparison in these two classes has to move to the new members. The conditions, their order and the branches stay unchanged.

I could add obsolete aliases to the enums, for example `CONTINUOUSBEAM = IntermediatesSupports`, so the drawing code keeps building untouched. I would rather not. Several old support members (continuous beam, one-side suspended, column, empty) now collapse onto `IntermediatesSupports`, and `Beam` becomes `EndSupport`. Aliases would hide that merge and leave readers guessing which old name means what. Comparing on integer values would break silently the next time the enum is reordered. Renaming at each use keeps the intent visible and lets the compiler find every site.

The semantics need care. For the loads cut, "left side exists" meant a continuous beam, and it now means intermediate supports. That matches the sibling path code, where `InitLoads` adds the left load under the same condition. The left-side conditions use VB's `And`, not `AndAlso`, so every operand is still evaluated. Reading `_pos.Loads.Left` values is harmless here, and I keep the operators as they are rather than change the evaluation along with a rename. The local name `continuousbeam` and the "continuous beam" comments still describe the intent correctly, so they can stay. Other comments across the project that name old members, such as the one mentioning SUSPENDED_1_SIDE, probably need a look so they don't go stale.

The same rename runs through other drawing code: the slab helper, the shear-force paths, the stud rail plan and the cut dimensioning. There the anchor alignment members also move to `Plumb` and `Parallel`. Those sites are being updated together, and any remaining reference to an old member across the project should turn up as a build error. I should still search for string or serialized uses of the old names. Saved positions and any code that converts enum names to text probably need checking to see whether they rely on them.

A test should pin down four things. With `InputVd`, the area, line and point loads are reset and drawn. With any other input type, nothing is drawn after `Clear`. With `IntermediatesSupports` and a nonzero left load of the matching option, the left area, line or point load appears, and with `EndSupport` it never does. ShearForceDistributionCut should become visible only for `InputVd`, both at `Init` and after a "Common.ShearReinforcementInputType" change, and it should flip back when the input type changes away.